The upload manager repeats itself. Both the chunk-upload path and the merged-record path look up the upload row by task session and recorder chunk, and fetch the recorder chunk with the same "not in the recorder database" failure, each written out in full. The check after an upload that sends on a merge left pending also reads the merge status even when the chunk never reached the server, and it does not say why the status is read from the database. Tidy this so each piece of logic lives in one place and the pending-merge check is clear. Behaviour must stay the same.

Today the upload method and the merge method each open a scope, get the WorkerDbContext, and run the same FirstOrDefaultAsync on ChunkUploads matching TaskSessionId and RecorderChunkId. Inside their try blocks both then resolve ChunkService, call GetAsync, and throw an InvalidOperationException saying the chunk is not in the recorder database. The two copies are identical, so a fix to one could easily miss the other.

I'll move each into its own small private static helper. The upload lookup takes the context and the two ids and returns a nullable ChunkUpload. The chunk fetch takes the scope and the chunk id, and keeps the exact exception message so any logging or status text built from it reads as before. The fetch returns the recorder's Chunk type, so the file probably needs a using for RecorderLib.Data.Entities. I should check that the name does not clash with anything under WorkerService.Data.Entities. Both call sites stay inside their try blocks, so a missing chunk is still caught and handled the same way.

The tail of the upload method does a projection query with SingleAsync for MergeStatus. It runs that query every time, even when ServerChunkId is null and nothing would be queued. The read has to go to the database and not to the tracked entity. RecorderEventHandler may set the status to "pending" while the upload is in flight, and the upload entity this context loaded would still hold the old value. Reading upload.MergeStatus looks like the natural simplification, but it would quietly bring back the race the check exists for. So I'll keep a database query. I'll test ServerChunkId first so the query only runs when it matters. The query becomes AnyAsync on the id with MergeStatus equal to "pending", which fetches no column and folds in the comparison. I'll also expand the comment to name RecorderEventHandler, so nobody "optimises" this back to the tracked value.

Edge cases: SingleAsync would throw if the row were missing, while AnyAsync returns false. The row was either found or added and saved just before, so it should exist either way. A thrown error here would only have been a surprise anyway. The short-circuit means no database round trip when the server id is absent, and the queue call is skipped exactly as before. The "pending" literal and the call to QueueMergeChunk with the same arguments stay unchanged.

Nothing outside this file should need to change. The helpers are private and the public surface is untouched. GetCredentialAsync already follows the same private static pattern, so the new helpers fit alongside it.

Tests should pin down four things. First, when an upload succeeds and the stored merge status was switched to "pending" by another context during the upload, the merge is queued. Second, when the status is anything else, it is not queued. Third, when the upload produces no server chunk id, nothing is queued. Fourth, a recorder chunk missing from ChunkService still produces the same error message in both the upload and merge paths. A check that the merge path returns early when no upload row or no server chunk id exists would also guard the shared lookup.